The helper that validates a property lambda against a control throws "The lambda expression 'property' must reference a valid property on this Control." whenever the property is declared on the control's own runtime type rather than a base type. Direct properties of the exact control class should be accepted too.

The validation takes the MemberExpression from the lambda, casts its Member to PropertyInfo, and then requires @this.GetType().IsSubclassOf(propInfo.ReflectedType). IsSubclassOf returns false when the two types are equal. So a lambda written against the control's concrete type, where ReflectedType is that very type, gets rejected, even though it plainly names a property on this control. Only properties reached through a strictly base type pass.

I plan to switch to propInfo.ReflectedType.IsAssignableFrom(@this.GetType()). That accepts both the same type and any base class, which matches the reworded comment. Equality combined with IsSubclassOf would also work, but IsAssignableFrom says the intent in a single call. It also admits interfaces the control implements. The GetProperty name-and-type check that follows still applies, and the null check on propInfo stays. A test should show that a property on the exact control type is accepted, an inherited one is still accepted, and a property from an unrelated type still throws ArgumentException.